In the dynamic-object update, the local holding the body's velocity magnitude is named `vec`. That reads like a vector, so anyone maintaining the low-speed cutoff and max-speed tracking can misread what it holds. The name should say it is a scalar speed, with no change in behaviour.

In ClassDynamicObjects, when the body is not kinematic, the code reads body.velocity.magnitude into `vec`. If that value is nonzero and below 0.01f, it zeroes the velocity. When isCalculateMaxSpeed is set and the value is above MaxSpeed, it stores it in MaxSpeed. It then runs testOutScreen if isTestOutScreen is on. The name `vec` suggests a Vector2, yet the value is a float magnitude, which makes the threshold and the max comparison harder to read. I am renaming it to `speed`. That matches MaxSpeed and the comments about cutting off small speeds. Other classes are getting similar descriptive local renames alongside this one.

This is a local-only rename, so nothing outside the block depends on it. I am not renaming MaxSpeed, because it is a member other code may read. The 0.01f threshold, the `!= 0` guard, the strict `>` comparison and the kinematic check all stay exactly as they are. There is no new behaviour to test. A quick check that objects still stop below the threshold and that MaxSpeed still updates only confirms that nothing changed.